Uploading a basket-products spreadsheet fails when any of the first six columns in a data row is left empty. This happens for both the older and the newer Excel formats: the page throws instead of importing the rows. Empty optional fields, such as a missing description or tax value, are normal in real files and should import as empty values.

Also, the green "Se han modificado o agregado algunos productos de canasta" message appears even when nothing was sent for saving. The success message should appear only when products were actually submitted. Otherwise the user should be told the file could not be loaded.

There are two reading paths for the uploaded workbook. On the NPOI path, every column from 0 to 5 is handled by switching on `sheet.GetRow(row).GetCell(n).CellType`. NPOI's plain `GetCell` returns null for a cell that was never written. An empty cell therefore raises a null reference at the switch, before any case runs. On the EPPlus path, each field is filled with `((Object)excelWorksheet.Cells[rowIterator, n].Value).ToString()`. An empty cell has a null `Value`, so that call throws too. In both paths one blank field stops the whole import.

For NPOI, I pass `MissingCellPolicy.CREATE_NULL_AS_BLANK` to the `GetCell` call that feeds each switch. A missing cell then comes back as a blank cell and does not turn into null. This is the smallest fix that keeps the switch-per-column structure. I could wrap every access in a null check, but that would duplicate logic across six blocks. The case bodies still call `GetCell(n)` without the policy. I think that is fine, because this policy probably also creates the cell in the row, so those later calls find it. The case bodies run only for Numeric, String and similar types in any event, and a blank cell lands in whatever branch handles other types. I still need to check that branch so a blank leaves the field empty and does not write something odd.

For EPPlus, I replace the `.ToString()` calls with `Convert.ToString(object)`, which returns an empty string for null. That also keeps the `.ToUpper()` on `Nombre` working, because it now runs on a string that is never null. A null-conditional with a fallback would work too, but `Convert.ToString` reads more cleanly across all six lines and behaves the same way for values that are present.

The success message is set after the block that creates `CanastillaBL` and calls `SubirProductosCanasta`. Right now it is set whether or not that block ran. I move the green text inside the block so it appears only after the products are submitted. I add an else branch that reports "No fué posible cargar el archivo". The enclosing outer else, which handles a different failure, stays as it is.

Some edge cases remain. If a row is entirely empty but still inside the iterated range, it now imports as a product with all empty fields instead of crashing. I should check whether `SubirProductosCanasta` or the layer below it rejects or stores such rows. An empty `Nombre` is probably not a valid product. An empty `Precio` or `Impuesto` becomes an empty string. Any code downstream that parses these values as numbers needs a look, because the exception may just move there.

For tests, I want an .xls file and an .xlsx file, each with a row that leaves out a middle column such as the description and one that leaves out the tax column. Both should import without throwing, the missing fields should come through as empty strings, and the present fields should keep their values, with `Nombre` in upper case. A second case should make the guarding condition false and check that the label shows the failure text and not the green success message.